The calm game tests carry startup workarounds: on first use they wait several seconds for the server's nickname and daily-bonus pop-ups to come and be closed, and before each test they force the screen fader off and unpause the game. This slows the suite, makes results depend on test order, and hides the game's real start state. Tests should begin from that start state as it is.

Today the constructor of CalmGameTest keeps a static s_registerSeen flag. The first instance settles the game, waits up to 3 s for NicknameInput to show up or for LoginController to report a name, calls ScreenFader.Instance.FadeOut and GameController.Instance.UnPause, waits 6 s and settles again. The setup method that applies the given states then repeats FadeOut and UnPause before clicking CategoryGeneral, because the nickname pop-up is said to leave the fader on. These calls act on the game from outside its normal flow. A forced UnPause can hide a pause or fade that is really stuck. The static flag also makes the first test class to run pay the wait, so timing depends on order.

I take all of this out instead of moving it into the shared setup. The pop-ups probably no longer appear in the test session, or are dealt with where the game starts, and I still need to check that. The risk is a pop-up or fader that remains and swallows the click on CategoryGeneral. A start test should fix the untouched first screen: GOLD, DAY, ENERGY, MOOD, HUNGER, General, the earn-money action and its spaced title, with the Dark colour scheme current.